Icons under GalraLio.MyGym.View.UI is now a static class instead of a namespace, so every file that imported it as a namespace no longer builds. Callers must still reach the icon helpers, and the quest hints must keep opening the right windows, such as DailyBonus.

This daily-quest hint imports GalraLio.MyGym.View.UI.Icons as a namespace. When its checks pass, it dispatches WindowRequestSignal with a bare WindowTypes.DailyBonus and returns QuestHintResult.Ok. Now that Icons is a class, a plain using directive for it is invalid. I switch to using static so any icon members the file relies on stay reachable without qualification. That change also seems to leave the bare WindowTypes name unresolved here. How it resolved before is unclear, and it still needs a look.

I qualify it as View.UI.WindowTypes.DailyBonus. That resolves through the enclosing GalraLio.MyGym namespace and avoids adding yet another using. The same edit goes into the other hint files that dispatch XShop, and into every file importing Icons. Where the short name View clashes with strange's View, an alias is needed. A test should confirm the build passes and that the hint still requests DailyBonus and returns Ok.